Three cursor bugs need fixing. A carried unit can be put down on its carrier's own tile. A second move confirmed on the unit's starting tile still charges the previous path's cost. Opening the end-turn or start prompt while moving, attacking or picking up leaves the prompt unusable. Each of these corrupts game state or blocks input.

In the put-down branch, the occupancy test calls the local GetEntity(columnPos, rowPos). Judging by the bug, that helper probably does not report the carrier's own tile as occupied, so a carried unit can be dropped onto the carrier. I'll ask BaseGame.map.GetEntity at WorldPosition.worldPos[columnPos, rowPos] instead, so any entity blocks the drop, the carrier included. A test should pick up, press confirm again on the same tile, and check that carrier.pickedUp is still true.

distanceCost is private, and GameMenu's Selected_Move resets pathList but cannot reset the cost. A stale cost is therefore charged when the next move is confirmed where it started. I'll make it internal and zero it there. The test confirms a second in-place move and checks that moveDistance is unchanged.

When endturn or start is raised during move, attack or pick-up mode, the targeting mode keeps the input, and from the bug the prompt is apparently not drawn either. After the selection handling, I'll deselect selectedEntity and clear all three mode flags, so the prompt shows and the arrow keys reach it. The test asserts that Cursor.moveEntity is false once the prompt opens.